In the indication dialog, the OK button's enabled state does not update when the user ticks or unticks Liver, Spleen, Clinical or Score. The button can stay disabled or enabled after the selection changes. It should re-evaluate immediately on each toggle, so users can confirm a valid choice and cannot submit an invalid one.

Each of the IsLiver, IsSpleen and IsClinical setters stores its backing field and calls OnPropertyChanged. IsScore uses SetProperty. None of them tells the OK command anything. A command's CanExecute is only re-queried when the command raises its change event, so the button keeps whatever state it had when first evaluated. That state is probably tied to these checkboxes, so it goes stale. The fix is to call OK?.RaiseCanExecuteChanged() in each setter after the property notification.

The null-conditional matters. If a setter runs during construction before OK is assigned, there is no command to notify yet, and the call should simply be skipped. IsScore needs its expression-bodied setter expanded into a block to hold the extra call. I still need to check whether other properties that feed CanExecute, such as isNewIndicationValue, need the same treatment. A test should toggle each flag and assert that the command's CanExecuteChanged fires and that CanExecute returns the expected value afterwards.